The user control that shows an interface's connection fields still tests for Aurus using the kind enum from the old device-selection namespace. Interface kinds now come from the shared interface constants. The check should use those, so that Aurus interfaces still hide the port box and the control builds against the current interface model.

Right now the control shows the UUID box and IP label for the active interface. It hides the port box when activeInterface.Kind equals doip.deviceselection.Kind.Aurus, and it hides the autobus combo, bus address box and autobus label. The interface base class now types Kind as Interfaces from be.cyladex.nbtbase.constants. Comparing it against the old deviceselection enum no longer matches the model, so the Aurus check has to compare against Interfaces.AURUS. I need to confirm that constant exists under that name.

I import be.cyladex.nbtbase.constants and drop the deviceselection using. The xtable and nbtfile.datamodel usings also look unused here now, so they go too, but I have to check that nothing else in the file still needs them. I'm not keeping a mapping between the two kind types, because the rest of the interface code has already moved to the shared constants. A test, or at least a manual check, should confirm that an Aurus interface hides the port box while other IP interfaces still show it.